Several local variables in the detonation and plate-rotation code have meaningless names: `ptr` for a board size, `f1_change` and `a13` for state changes, `booh` for a flag, and `_pos` for plate positions. These make the logic hard to follow and review. They should get descriptive names, and behaviour must stay exactly the same.

In `propagateLine`, `ptr` holds the table's width and height passed through `mode`, and its `x` bounds the loop that walks outward from the start point. It is a size, not a pointer, so `size` says what it is. Further down, `f1_change` is the `DetonateLine` state change given to `info.addAnimationAction`, so `detonate_change` fits. The same `f1_change` pattern is in `Default_Bomb`, so I give it the same name there for consistency. In `Default_BonusScore`, `a13` becomes `place_change` to match `PlaceBonusFruit`. In `Plate_AlgorithmExtension`, `booh` becomes `has_something_detonated` and `_pos` becomes `platesPosition`.

Every rename is local: a loop bound, a hook parameter, or a local variable. None of them is a field or a public member, so callers are unaffected. A parameter name on a virtual method does not break overrides either, though any overrides may be worth renaming to match. There is nothing new to test. Existing detonation and plate tests should pass unchanged, and a clean build confirms that every use was renamed.